When a debt-book variant is copied (for example, a January variant carried into the next year), the rows for credits received and guarantees issued come across with only the shared debt figures. Their own contract details, such as registration number, contract number, dates, organisation and contract-type references, collateral and further terms, are lost, and so is the task reference every fact row carries. Users then have to re-enter contract details they already filled in. The copy of these two tables should keep all of their contract columns, and every fact table should keep its task reference.

The mapping registers each debt-book fact table through a generic `Fact<T>` helper. It maps RefVariant and RefRegion as many-to-one, plus SourceID and IsBlocked, and then runs an optional `more` callback. `CreditFact<T>` and `GuaranteeFact<T>` wrap `Fact<T>` and add the debt columns of their base classes, such as CapitalDebt, ServiceDebt, StaleDebt, StalePrincipalDebt and StaleGarantDebt. Neither wrapper accepts a callback of its own. So `F_S_SchBCreditincome` and `F_S_SchBGuarantissued` can only be mapped with the columns of their base classes.

The symptom is that copied variants lose contract details in those two tables. The cause is probably that the copy works through the mapped entities, so any column without a property mapping is never read and never written. That matches what is happening: the entity classes for these two tables have no properties for their contract columns. I am adding them as virtual properties. Dates are plain strings except ContractDate, references like RefOrganizations and RefTypeContract are nullable ints, and FromFinSource is a bool. They also need mapping entries. TaskID belongs to every fact row, so it goes on the shared base entity and into `Fact<T>` next to SourceID. I still need to look at the copy routine to be sure it depends only on the mapping, and that it has no hand-written column list that also needs updating.

I see two ways to add the per-table columns. One is to call `Fact<T>` directly for these tables and repeat the credit and guarantee base columns, but then those lists would be duplicated and could drift apart. The other follows what `Fact<T>` already does: give `CreditFact<T>` and `GuaranteeFact<T>` an optional `Action<IClassMapper<T>> more` parameter and invoke it at the end of their own callback. The second keeps one source for the base columns, and every call site that passes no callback stays unchanged, including the Pos tables and all the other `Fact` calls.

The reference columns on these tables, RefOrganizations, RefOrganizationsPlan3, RefOKV and RefTypeContract, could be modelled as ManyToOne to their dictionaries. I am mapping them as plain int properties. The goal is to carry values through a copy, and loading related dictionaries would add joins and require those entity types to be mapped, which I have not confirmed. PumpID is likewise just a number here. FromFinSource is a non-nullable bool. If the column allows NULL in existing rows, loading could fail, so I need to check the column definition. If NULLs occur, it should become `bool?`.

Property names must match the column names exactly, because no column overrides are given. If any name differs in case or spelling, the mapping will fail on load. That matters more for the guarantee table, which has the longer list. TaskID on the base class affects every fact table, so every table going through `Fact<T>` must actually have a TaskID column. I need to verify that against the schema before relying on it.

The existing test copies a January variant and checks RefRegion, Attract and IsBlocked on the credit rows. I am extending it to insert a Num value into the credit rows and a guarantee row with its own Num. The assertions should check that Num survives the copy for both tables, together with the existing columns and the IsBlocked flag on the copy. One extra column per table is enough to show that the per-table callback is actually applied in both wrappers.